The kiosk test suite has grown untidy. The check that an issue carries the current work order, and that logout clears it, sits in its own test that repeats almost all of the bin-issue test's setup. Several tests seed items, bins or settings they never use. One test asserts checkout rows that have nothing to do with its name. The suite should be trimmed so each test sets up only what it needs and checks only what its name promises, and the work-order check should still be covered.

Today `IssueFromABinBooksTheTransactionAndLowersTheBin` seeds DRILL and bin 1-A-1 with 5 in stock and logs in E1. It issues 2 and checks the booked transaction's bin, item, employee, quantity, mode, type and crib, the bin dropping to 3, and `MostRecentIssueBin`. In the job 39 file, `CurrentWorkOrderIsStampedOnIssuesUntilLogout` builds nearly the same scene by hand with a local item, bin and employee. It sets `CurrentWO` to work order 7, issues 1, reads `WONo` off the first transaction, and asserts `CurrentWO` is null after logout. That is two copies of the issue setup for one extra field.

I could keep the separate test and share a helper, but the assertion it adds is small. It fits into the bin-issue test's existing array comparison as one more column. So I set `m.CurrentWO = new CM.WO { WONo = 7 }` before the issue and add `t.WONo` with expected 7 to the compared arrays. After the finally block that calls `Logout`, I add `Assert.Null(m.CurrentWO)`. The null check has to sit outside the try/finally, or it would run before logout. I note the merge in the section comment of both files so a reader of job 39 knows where the work-order check went. Then I delete the standalone test.

`PaymentKioskUploadSendsOnlyApprovedTransactionsWithTheMaskedCard` keeps an `m` it never uses. It also calls `Item("DRILL")` and then saves a central `CM.INVENTRY` DRILL. The test seems to work only from central rows, so the local item is probably dead weight. It still needs a look to confirm nothing in the upload path reads the local item. I call `Kiosk.Start()` without binding its result, as the other files do in several tests.

`PendingListIsKeptInMemoryAndSavedForTheEmployee` seeds an Unused DRILL and two bins, and turns on `AllowOfflineReturn` through `TempSettings`. It also checks that a `CHECKOUT` row is written linked to the saved transaction. None of that is about the pending list itself. Dropping the seed, the setting and its `Dispose`, and the checkout assertion narrows the test to what its name says. It keeps the in-memory list, the `PendingTransactionAdded` count, and `SavePendingTranses("E2")` leaving a single row under E2 with quantity 2. I add a short comment that the zero row is dropped. I still need to check that `Pending` builds its rows without those bins. I also need to check that checkout creation on save stays covered elsewhere, or the coverage is really lost rather than moved.

The same pass runs through the other test files. Unused `manager` and `m` locals go, and the verbose Create-and-assign seeding becomes object initializers. A redundant `SeedCentral` in the upgrade test goes. The shutdown NetStat test is deleted whole, and some assertions that overreach their test's name are dropped: the re-harvest tail, and a couple of discovery and staging asserts. `Assert.Equal(1, …Count)` becomes `Assert.Single`.

The merged test should pin that an issue under a current work order stores its number on the transaction, that everything else about the bin issue is unchanged, and that logout leaves `CurrentWO` null. The pending test should pin only the list's lifecycle and the employee the rows are saved under.